The state log line labels two different values "bar": the handlebar steering angle and, later, the health bar. Anyone reading or parsing the log cannot tell them apart, and key-based parsing can silently overwrite one with the other. Each key should be unique and descriptive.

The debug string built with string.Format writes "bar={6}" for the angle from m.bikeSteer.localEulerAngles.y, passed through Angle. It then writes "health={15} bar={16}" for what is probably the health bar value. The two fields share a key, so a parser that splits on key=value pairs keeps only one of them. A person reading the line also has to count positions to know which is which. The bikeSteer one is the steering angle, so I'm renaming its label to "handlebar". That keeps the later "bar" next to health, where it reads naturally, and it leaves the format indices and the argument order alone.

Renaming the second one instead would also work. But "handlebar" describes the steering value better, and the change stays to one token. Any log-comparison tooling or expected-output fixtures that match "bar=" probably needs a look. A test should check that every key in the formatted string appears only once, and that "handlebar=" carries the steer angle.